The mouse button mapping page builds its layout in code, but it is half-finished. The controls it assigns have no field declarations on the class, and the L8Max namespace is not imported, so the page does not build. Where it does render, the tabs have no headers, the radio buttons and the swap-left/right checkbox have no text, the macro and record lists stay empty, and the mapping buttons sit on top of each other with no hover feedback. There is also no way to close the tab panel. The page should show localized text, fill its lists, lay the buttons out in a column, and behave as the event handlers expect.

Right now the layout method creates Canvas1, Canvas2, checkbox, list_record, Tab_Default, Tab_Macro, radio_default, radio_press, radio_release, radio_count, radio_cmd, radio_url, text_url, combo_Preset and the other controls. It wires their events, but the class never declares any of them as fields. My first step is to declare every control the method assigns, with the exact types it uses, including the HandyControl TextBox and ComboBox variants, plus a _contentLoaded flag. I also need to import L8Max, because the page depends on types from that namespace next to L8Driver. A few other files need the same import.

Most of the visible problems come from controls created bare. The handlers are written to read properties the layout never sets. Label_MouseDown is wired to both the macro label and the preset label, and it probably switches on the label's Tag, so I give them "1" and "2". The tab items get Tags "0" through "3" in the same spirit. I add one more tab tagged "666" with a "×" header as the close tab. Whatever handles tab selection probably looks for that tag to hide tabview, and I need to confirm that in the selection handler.

For text I use SetResourceReference against the language keys, not literal strings. Language switching then updates the page on its own. The keys are keyMapping_title_hotkey, keyMapping_title_marco, keyMapping_marco_exe, keyMapping_title_text, menu_macro, menu_preset_text, the four keyMapping_marco_execute and loop keys, and keyMapping_exchange_left_right. radio_cmd and radio_url need care. RadioButton_Checked tells them apart by their text, so they must carry exactly the resources button_run_program and button_open_url. A Tag would be sturdier, but changing how the handler compares is outside this page's layout, so I only leave a comment at that spot. The browse button just gets "..." as its content.

list_record and list_box have a DisplayMemberPath set but no source. Both need ItemsSource bound to the inherited DataContext with an empty Binding. Setting the collection directly would tie the layout to whatever the code-behind assigns later. I still need to check that the code-behind sets DataContext on each of them.

For placement, checkbox and list_record move to x 300 on Canvas2, with the list 30 below the checkbox. Each mapping button is placed by Canvas1.Children.Count * 20. Each call adds both a button and an image, so the count grows by two per button, giving 40 pixels between rows. Buttons also need MouseEnter and MouseLeave wired to the existing Button_MouseEnter and Button_MouseLeave handlers. The click handler already calls Button_MouseLeave with a null args argument to reset the previously selected button. That handler must not read its event args, and I should confirm that before relying on it.

Tests should check these things. Every mapping button's Tag is an integer string, because the click handler calls int.Parse on it. The tab Tags are the ones listed above. Clicking each radio button selects the right action under every language. The lists show records once DataContext is set. The close tab hides the panel. Related fixes in other files also need checks: text_url_TextChanged must ignore edits while the box is disabled, so clearing it never writes a URL binding, and a macro is only stored once all its steps validate.